In the schema view editor, a column edit with no fill column set still has its fill column looked up in the source view. The editor should leave the fill column picker empty when no fill column is assigned, not pass an unset ID into a lookup.

Right now the FillColumn multi-field is built by calling _sourceColumnView.FromID on every edit's FillColumnID. FillColumnID is nullable (it has HasValue), so an edit without a fill column passes null straight into FromID. What FromID does with null still needs a look. It might throw, or it might return some placeholder item that the picker then shows as selected. Either way the picker does not just show nothing. The fix I want is to map a missing FillColumnID to null before the lookup, so the picker gets null for that row.

I am doing the check at the call site instead of making FromID handle null. FromID may have other callers that expect a real column for every ID. UpdateMultiField already takes null as its fallback here, so a null in the sequence fits the pattern. A test should cover edits with a mix of set and unset fill columns, and confirm that an all-unset selection leaves FillColumn empty without any lookup error.